Several delivery plugin tests read private controls off forms by hand. Each one repeats a reflection call, GetType().GetField(name, BindingFlags.Instance | BindingFlags.NonPublic).GetValue(...), and then casts the result. It appears in the checkin wizard payment test and in the braratroCard5 panel test, and it is noisy and easy to get wrong. The test UI helpers in ListTests.Ui already have a shared way to fetch a named private field as a typed value. These tests should use that helper so the reflection lives in one place, while each test checks exactly what it checks now.

Today the payment wizard test reads simpleLabelItem4 and simpleLabelItem5 from the CheckinWizardPaymentControl by reflection and casts each to BaseLayoutItem to collect its Text. The order edit test does the same to pull dynamicBraratroCard5Panel from DeliveryOrderEditControl, then dynamicPanelEmptyLabel and suggestionsTreeList from that panel. Every site repeats the binding flags and a cast. A wrong name only shows up as a NullReferenceException on GetValue, which says nothing about which field was missing.

The helper I plan to use is ListTests.Ui.Field<T>(owner, name). I assume it does the same instance, non-public lookup and cast, but I still need to check how it behaves when the field name is absent and whether it searches base types the same way. GetType().GetField with these flags finds fields declared on the runtime type and inherited non-private ones, but not private fields of base classes. If the helper walks the hierarchy, that is fine here, because these fields are probably declared on the concrete designer classes. I call it through ListTests.Ui, which is how this file already reaches shared helpers such as ListTests.Ui.Show. That matters because the unqualified Ui here is a different helper that provides Find and CloseMessageBox. Once these calls are gone, the System.Reflection using may no longer be needed in this file. I will check for other BindingFlags uses before removing it.

Behaviour must stay identical, so the tests need no new assertions. The payment test still compares the guest labels' texts. The panel test still asserts Supported flips with the terminal, that the empty label reads the formatted IikoCard5UnavailableForTerminal message, and that a double click on the gift line adds it once. A pass on both tests is the evidence that the refactor kept their meaning.